Customer reads break when the application runs against MySQL through the ODBC driver. Looking customers up by name, trip group or route, listing all customers, and finding a sales person's one-time customer code all fail with an SQL error. On SQL Server the same calls work. Every one of them selects the customer's credit limit column, and that column is what goes wrong. These reads should work on MySQL and still on SQL Server, and each result should keep a column named Limit carrying the customer's credit limit, since callers and screens read it by that name.

Several readers in this part of the Customer class build a SELECT by string concatenation and list the credit limit column bare, as "Term, Limit, Balance". GetCustomerListByRouteNoByShopType, GetOneTimeCode and the other customer readers near them all do this. They then fill a DataSet or DataTable, and on error they go to the Catch block. SQL Server takes an unquoted Limit as a plain column name. MySQL does not, because LIMIT is a reserved word there. The parser sees the start of a LIMIT clause in the middle of the select list and rejects the whole statement. That is why each of these reads fails only under the "MySQL ODBC" driver. The project is adding support for that driver in other places too: the trip schedule date display and the prefix-style printed address now branch on DB_DRIVER.

Branching on DB_DRIVER is one way to handle this, but it would be heavy here. I could quote the name, with backticks for MySQL and square brackets for SQL Server. That means two versions of every select list, or a helper that picks the quote character, repeated in eight queries. A simpler fix works on both engines. I will qualify the column with its table, as Customer.Limit. MySQL treats a word that follows a period in a qualified name as an identifier, even a reserved one. SQL Server accepts a table-qualified column as usual. The result column is still named Limit, so nothing that reads row("Limit") needs to change. This keeps one query text for both drivers and follows the existing string style.

The qualifier only works if the table appears in the FROM clause as Customer and not under an alias. In the queries where the FROM clause is visible, it reads from Customer directly. For the readers whose FROM or JOIN sits outside the lines I am editing, I still need to check that Customer is not aliased. If it were, Customer.Limit would fail on both engines. If a query joins another table that also has a Limit column, the qualifier also removes any ambiguity, which helps.

GetOneTimeCode only returns a customer number. It still selects the full column list, so it fails on MySQL in the same way, and it needs the same fix even though Limit is never read there. The query that reads PriceListNo from Customer needs the fix too, as do the two variants that select GroupCode instead of RouteNo.

Other code probably also uses a bare Limit: the insert and update in AddCustomer, other customer readers, and reports or other classes. I am not changing those now, but they need a look, because any of them would break on MySQL in the same way.

A test should build one customer that every reader can find. It needs a group code, a shop type, the one-time flag set, a route row in CustomerRoute, and a RouteInfo row tying that route to a sales number. The test should then run each reader and assert that the customer's row carries the limit it was created with, read from the Limit column. This covers the name, trip group, route, route-range and all-customers reads. It should also check that GetOneTimeCode returns the customer's number for that sales number, and that no dialog was shown, since a failing query would surface through the error path instead. Running that test under both drivers pins down that the shared query text works on each.